The "played" save used by the game tests is past the tutorial but has no furniture or placed items, unlike a real save where the tutorial buys the plant. Tests also cannot seed save times to the second, which cat-feeding and visitor cool-down tests need.

Today Play.Played only seeds StartupCount 3 and tutorial 1. Room tests that tap slots, clean dust or check the table sprite would then start from an empty room that a real player never has. I'll make Played also seed haveFurniture21 and putItem0 to putItem4 (1, 40, 10, 30, 20), so the baseline looks like a save that has finished the tutorial. Tests that need other items, such as the slot-comment test, seed their own putItem values after calling Played and override these. I should still check that no existing test relies on the empty room.

Play.Ago counts in hours, which is too coarse for checks like stamina staying full at 290 seconds but dropping at 310, or a cool-down that ends 20 seconds from now. Adding a seconds parameter to Ago would make every call site ambiguous. So I'll add a separate Seconds.Ago that writes DateTime.Now minus the given seconds as ToBinary text, the same format SystemCtrl uses. A negative value gives a time in the future.